The friend PK test and the club test each keep their own identical copy of the "club-ready" new-account JSON seed. If the seed changes in one place, the other test can silently drift. Both tests should share one definition of that account state.

FriendPkJobTests keeps a private ClubReady constant. It is a JSON string for the new-account seed with RankScore 200, GammaCoin 500, LastMainKey S1C02, LastMainStage 1 and cleared stages S1C01 and S1C02. It passes the string to OtherServer as the --new-account argument. ClubJobTests declares the exact same string privately. Two copies of one fixture invite divergence, for example when the club flow later needs a different stage or coin amount. The PK test probably wants an account that already meets the club prerequisites, whatever those turn out to be.

I'll make ClubJobTests.ClubReady internal so other test classes can use it. FriendPkJobTests then drops its copy and refers to ClubJobTests.ClubReady. Internal is enough because both classes live in the same test assembly. I'm keeping the constant in ClubJobTests rather than moving it to a new shared helper. That is the least churn, and the club tests are where the "club ready" meaning comes from. The --ranked-start-score 200 argument stays as it is. Behaviour shouldn't change, so the existing PK test should pass untouched.